The Wonder Momo hoop-throw test only checks that the hoop flies more than 3 units past the player. It never checks that the hoop actually damages anything, so a hoop that travels but fails to hit foes, or fails to be counted, would still pass. The test should show that a thrown hoop hits an enemy in its path, reduces its health, and that the HUD's wonder counter records that hit.

The kick test builds an enemy inline. It makes an inactive GameObject tagged "EnemyBase" at a fixed x of 0.8 and y of 1, gives it a BoxCollider2D, an Entity with empty attacks and a ProxyCollider, then activates it. The hoop test needs the same kind of target, but at a different x. Copying the setup would be error-prone, so I'll pull it into a static helper that takes the x position and returns the Entity. The kick test then calls it with 0.8, so its behaviour doesn't change. The hoop test gets a foe at 2.5, which sits in the hoop's flight path.

The old distance check, hoop x greater than player x plus 3, only showed that the hoop moved. I'll swap it for what actually matters. After the 40-frame throw, the foe's baseStats.health should equal 1, and WonderCounter.instance.count should be 1 because the HUD counts the hoop's hit. The expected health of 1 depends on the foe's starting health and the hoop's damage, which the helper sets in lines I haven't rechecked, so I need to confirm those values agree.

I'm keeping the isThrown assertions and the catch-back step that follows. If the hoop stops at the foe instead of flying on, then placing the player at the hoop's position still works, because that step uses the hoop's actual position.